When loading a server's areas fails, that server is still recorded as visited. The load is never retried, so area lookups keep failing for it. Also, asking for the absolute URL of an unknown area crashes instead of reporting "no URL". Both should fail gracefully and let a later attempt succeed.

Right now the area check calls LoadAreas(sMyVS) the first time it meets a server, then adds that server to m_pVisitedServers no matter how the load went. If LoadAreas fails partway, the server is still in m_pVisitedServers and is never loaded again, so lookups against it stay wrong for the life of the object. LoadAreas probably reports failure through sLastError, so I'll add the server only when sLastError is null or empty. I could change LoadAreas to return a status or throw, but keying off sLastError keeps its signature as it is. I should check that sLastError is cleared at the start of each load. If it isn't, an old error would keep blocking the add forever.

GetAbsoluteAreaUrl reads data.WebUrl straight away, so an unknown guid whose GetAreaData returns null throws a null reference. I'll return null when data is null, and callers probably need a look to make sure they handle null. The other copies of this class have the same two flaws and need the same fix. Tests should cover three things: after a failed load followed by a successful one, the server is loaded again; a successful load is done only once; and an unknown guid gives null.